Gun pitch needs to stay within its allowed range in both directions, not just settle at the lower limit after a while. Holding the aim stick up or down for a long time must never tip the gun past either bound on any frame.

Right now the aim test runs 200 frames and checks only the final local rotation x of player.Gun[0], expecting it between -0.66 and -0.58. That shows the gun ends up near one limit, but it says nothing about the other direction or about overshoot on the frames in between. A clamp that works only one way, or only after a few frames of travel, would still pass.

I want the test to drive the vertical axis itself through CnInputManager.Axes["Vertical"], first at 1 and then at -1, for 200 frames each. After every frame it should assert that x stays within -0.66 to 0.16. That checks both bounds and every intermediate frame. The later zoom checks read yaw after this, so I need to look at whether the stick value left at -1 affects them. The weapon tests also change, probably by checking the reload sound count one frame later. I still need to confirm that against the firing code.